The vertical spider enemy keeps moving after it leaves the screen. Movement is meant to run only while it is both visible and alive, but at present being alive is enough on its own. The same mistake is in the other enemy scripts, and all of them should behave consistently.

In FixedUpdate the movement block is guarded by `EstaInvisible == false || variablemuerto == false`. Because of the OR, a living spider always enters the block, whether or not it is on screen. The only state that skips it is dead and invisible at once. OnBecameInvisible sets EstaInvisible and zeroes rb2d.velocity, but on the next physics step FixedUpdate drives it again, and the comment there admits this. The intent is that the spider moves only when it is visible and not dead, so the condition has to be an AND.

I am switching the operator instead of restructuring the checks, which keeps the change small and matches the same fix in the other enemy scripts (NuevoEnemigo, ControlEnemigo, EnemigoAtaqueDistancia and others). I also rewrite the OnBecameInvisible comment to say the spider resumes once it is visible again. Whether something clears EstaInvisible when the spider comes back on screen still needs a look. A test should check that an off-screen living spider stays at zero velocity and that a dead spider does not move.